The note prefab references are static and shared by every note group, and any group's OnDestroy clears them. A group that wakes up before another group is destroyed can reach Start with those prefabs gone, and its notes then fail to spawn. Each group should still have all eight prefabs in place when its Start runs.

Right now Awake fills the static ShortNote, LongNote, LeftBottomNote, RightBottomNote, TopLeftNote, TopRightNote, MidNote and EndNote from MSGameScript.Instance.NotePrefabs, indices 0 through 7, but only where a reference is null. Because OnDestroy on any group nulls these shared fields, a group whose Awake has already run can lose them before its own Start. That happens if another group is destroyed in between. Whatever Start or later code does with the prefabs would then see null.

I'll pull the eight null-checked assignments into one helper and call it from both Awake and Start, and update the comment to match. Copying the block into Start would leave two lists of index mappings to keep in step. Keeping the null checks means repeat calls cost little and never overwrite a field that is still set. I still need to check that Start exists, and add it if it does not, and that MSGameScript.Instance is set by the time either call runs. A test should create two groups, destroy one after the other's Awake, and confirm that all eight prefabs are non-null in the survivor's Start.